The import routines that fill the temporary database (asset types, classifications, assets, presenters, closures, taxa, taxon groups, locales, collections and related rows) report success even when an insert fails. If a database write throws, the error disappears, the import carries on, and later steps such as the asset-type filter-order update run against rows that were never written. This leaves partial or empty data and no error to diagnose. Each insert step should surface its own failure to the caller, with the original exception, while still honouring cancellation as it does today.

Every insert step in these import methods follows the same shape: await an insert task (InsertAssetTypesAsync, InsertAssetsAsync, TempDbAsync.InsertAllAsync and the rest) chained through ContinueWith, where the continuation only calls ct.ThrowIfCancellationRequested(). The continuation never looks at its antecedent. ContinueWith with no options runs whether the antecedent completed, faulted or was cancelled, and the outer await then waits on the continuation task, not on the insert. So a faulted insert produces a continuation that completes normally, unless the token happens to be cancelled, and the exception is never observed. The method goes on to SendTiming and returns as though the data landed.

This matters most in the asset-type method, where a comment says the UPDATE statements in UpdateAssetTypesFilterOrder only touch rows that already exist and must run after the insert. If the insert fails, the update still runs, silently affects nothing, and the whole step looks successful. The collection method has the same issue: if the parent insert fails, the loop over CollectionAssets and CollectionTaxa still runs.

The smallest fix that keeps the existing structure is to have each continuation observe its antecedent first by calling arg.GetAwaiter().GetResult(), then check the token. GetAwaiter().GetResult() rethrows the original exception rather than wrapping it in an AggregateException, the way arg.Wait() or arg.Result would. So whatever catch logic surrounds these calls sees the same exception type it would see from a plain await. A cancelled antecedent also surfaces as a cancellation exception through the same call. I considered TaskContinuationOptions.OnlyOnRanToCompletion, but that cancels the continuation when the insert faults and replaces the real error with a TaskCanceledException, which loses the information I want. Removing ContinueWith entirely and writing the await followed by a token check would be cleaner. But it touches the control flow of every site, and I would rather apply one uniform, easily checked edit across all the call sites, including the three in the collection method.

Ordering inside the continuation is deliberate. I surface the antecedent's failure before checking the token, so a real database error wins over a cancellation that arrives at the same moment. When the insert succeeds, behaviour is as before: the token is checked and cancellation throws OperationCanceledException. Calling GetResult inside the continuation never blocks, because the antecedent has already finished by the time the continuation runs.

I still need to read the try/catch around each of these methods to see what it does with a real exception compared with OperationCanceledException. Up to now these blocks have probably only ever seen cancellation from this path, so a logging, analytics or rethrow branch may be exercised for the first time, and callers of the import may need to handle a faulted result they never got before. No other file needs to change for the propagation itself.

A test should use a TempDbAsync or insert helper that faults with a specific exception. It should assert that the import method throws that same exception type, not an AggregateException, and, for the asset-type path, that UpdateAssetTypesFilterOrder is not reached after a failed insert. It should also confirm that a successful insert with a cancelled token still throws OperationCanceledException, and that a successful, uncancelled run completes as before.